Three hero-equipment stats go wrong. With a crit talent learned, opening the equipment screen changes the player's crit from what the hero info showed, because the talent bonus is counted twice. Tapping the item already worn in a slot and pressing Equip again leaves it marked as not in use. A failed gem upgrade should leave the item's attack untouched. Stats must stay the same no matter which screen computes them.

In SystemEquipController, crrcritPlayer is critPlayer plus the hero level plus percentcrit. GameManager.CritPlayer then adds percentcrit again on top of crrcritPlayer, so the talent's crit counts twice whenever the equip screen recomputes stats. I drop percentcrit from crrcritPlayer and keep it in the final sum. That matches the intent that it is added once, to the final stat, and leaves the final formula alike for every other term. In DialogItemController's equip branch, the new item is flagged isUse = 1 before InstanceItemClose runs on the item currently in that slot. When both are the same item, the close step probably clears the flag it just set. Setting the flag after the close and before InstanceItemInUse keeps the re-equipped item marked.

The HeroTests should pin all three. First, set levelTalent1[6] to 2, which is probably a crit talent, and let Menu.SetTextInfoPlayer compute crit. Opening the equip screen must leave CritPlayer equal. Second, tap Item0 while it is already worn and press Equip. ItemBags[0].isUse must still be 1. Third, in the gem-upgrade loop, record ATKlv before trying. On each failure notice, assert it has not changed. The upgrade code itself still needs a look to confirm a failure never alters attack.